The compose alarm code refers to option grade values by names such as eCOMPOSEOPTIONGRADE_S, but the rank enum in EnchantManager only has C_RANK through SS_RANK and MAX. The alarm therefore does not compile. Those spellings need to resolve to the existing ranks, without renumbering anything.

The nested rank enum in EnchantManager runs C_RANK, B_RANK, A_RANK, S_RANK, SS_RANK, then MAX. The compose alarm, which probably lives in another file, uses the eCOMPOSEOPTIONGRADE_* names, so those references fail. I could rename the alarm's references to the rank names, or add a separate enum and convert between the two. Instead I am adding aliases inside the enum and setting each one equal to its rank member. This keeps every existing value and every MAX-bounded loop unchanged, and it avoids touching the alarm code.

The aliases go after MAX and take explicit values, so they do not move MAX or create new numbers. Two things still need care. Enum.GetValues returns duplicate entries for aliases, and ToString on a duplicated value may return either name, so any code that iterates or prints this enum still needs a look. A test should check that each alias equals its rank counterpart and that MAX keeps its value.